The weekly-retention step in BackupLocalService's cleanup stores its week groups in a variable named maisAntigos ("oldest"). The groups actually hold the most recent weeks in descending date order. The misleading name makes the retention rule easy to misread, so the code should say what it holds.

Cleanup first keeps the seven newest backups in manter. It then groups backups by week, based on each file's LastWriteTime.Date, and adds the first file of each group, which is the newest package of that week and may already be among the seven. Everything not in manter is then deleted. The comment says the groups keep the descending date order, so the collection holds the recent weeks, not the oldest backups. The name maisAntigos says the opposite, and someone tuning retention could think old weekly packages are being kept. I am renaming it to semanasRecentes, meaning recent weeks.

Behavior does not change. The grouping key, the First() choice, the seven-file set and the deletion loop stay as they are. The variable is local, so only its declaration and the foreach that reads it need updating. I should reread the grouping's ordering and any limit on the number of groups to make sure "recent" is accurate. No new test is needed beyond existing retention tests still passing.